When the character's root turns sharply, its visuals snap to the new heading in one frame instead of easing round. The turn rate limit and the tilt should work from where the visuals actually pointed before the root moved. The cat has the same problem.

GetAngleInternal reads m_Visuals.eulerAngles.y. m_Visuals is a child of the root, so when the root's yaw jumps (for example from 180 toward 337.5 on a "right" press), the child's world yaw jumps with it before the smoothing code reads it. The code then sees the visuals as already facing the new direction. Whatever limits the turn rate, probably a max of 400 and 800 scaled by the angle left per second, finds almost nothing left to turn, and the tilt likewise gets no input. The fix is to remember the world yaw last written in SetAngleInternal and have GetAngleInternal return that. It also needs seeding in Awake from the current visuals yaw, so the first read is not zero.

Cat has the same pair of methods. It gets the same treatment, seeded after any LockInternal in Awake. Tests should assert the visuals' yaw after one frame of a large root turn: about 191.667° with tilt between 0.3 and 0.4 for the player, and 400/60° per frame for a following cat.